The built track, car and race scenes come out bare. Tracks lack their own behaviours: grass slowdown, self-righting, fog, trigger zones, a numbered grid, and scripted markers. Cars lack their scripts, and the race has no driving extras such as the dashboard and pause-screen options. The scenes should behave like the real game, not be static shells.

Right now the track builder stops at the path, the grid positions and a CullHandler with an empty cullableMeshes array. The car builder ends once the wheels have smoke emitters, and the race builder ends at the lose-focus policy. None of them adds what the editor used to attach: handlers, zones, grid scripts, car scripts, the dashboard or the control options. The fullest fix is to hang each group off the builder that already owns the object. So Track(name) calls TrackBehaviours(track, name) just before returning, the car builder calls CarBehaviours(go, player, model), and the race builder calls Driving(r). These live in other partial files, which keeps this file about structure.

The calls have to come last. TrackBehaviours reads track.gridPositions, the path and the wall-layer children. Driving reads r.toggleCam, r.accelerometer and r.gui. Those fields must already be set, and this ordering probably does that.

The edge cases I care about are these. Track names must be keys in TrackExtras, or the dictionary lookup throws. Grid padding must reach GridSlots and number the slots from 1. A test should build each known track and check the slot names, the zone objects and their tags, and the dashboard under the race GUI.